Three problems in the radar chart. Calling the six-value DrawPolygon with fewer than five sides, such as a triangle, fails instead of drawing. Redrawing with the same number of sides but new distances leaves the corner dots at their old positions. The dots never show the configured dotSprite. The chart must draw any side count, keep its dots matching the polygon, and show the chosen dot image.

The six-float DrawPolygon allocates VerticesDistances as sides + 1 and then writes indices 0 through 5 without checking. Any sides below 5 makes the array too short, so the write to index 5 or below throws. I will allocate at least six slots, fill them, then shrink the array to sides + 1 with Array.Resize. That keeps the length FillVertexDis expects, with its extra last slot. Because the first length is already at least sides + 1, the resize only shrinks or leaves the array as it is. For larger side counts the slots past index 5 stay zero, as they do now. I prefer this to adding a guard on each write, which would be more code for the same result.

CreateDot returns early when oldSides equals sides, so a new set of distances with the same side count never moves the dots. I will reset oldSides to 0 in both DrawPolygon overloads so every draw rebuilds the dots. Repositioning the existing dots might be cheaper, but it would mean a second code path to maintain. New dot Images also need dotSprite assigned.

Tests should check that a triangle drawn with the six-value overload produces the expected vertex count. They should check that a redraw with four sides moves a dot to its new anchoredPosition. They should also check that a dot's material follows from its sprite; with an alpha-split sprite it should be the ETC1 default.